The export window handles file names badly in two ways. First, after I export from one model and then load a different one, the window still offers the first model's name, so "ball" exports come out named after "robot". Second, if I click Browse... and accept the name it suggests, such as robot_albedo.png, the file written is not the one I picked. The map suffix ends up doubled. Exported names should follow the model now loaded, and accepting Browse's suggestion should write exactly that file.

Today the export window's seeding fills `plan.stem` from `ModelName()` only when the stem is empty. Once a stem is set by the first open, it sticks. Loading a new model never replaces it, even though the user never typed it. In the destination's Browse handler, the picked path's file name without extension goes straight into `plan.stem`. The dialog offers `defaultName`, which is the sanitized stem plus the planned suffix (for example "robot_albedo"). Accepting that puts "robot_albedo" in the stem, and export then appends "_albedo" again.

For seeding, I want to remember which model name I last seeded into a new `seededStem` field. A stem still equal to that value gets refreshed from `ModelName()`, while a stem the user typed stays alone. I prefer this to resetting the stem on every open, which would throw away edits. For Browse, I derive the suffix by taking `defaultName` with the leading sanitized stem (`TextureExporter.SanitizeFilename`) removed. If the stem isn't a prefix, the suffix is empty. If the picked name ends in that suffix, I cut it off once. A name the user changed entirely stays as picked.

The test drops robot.obj, opens export, and expects the label "Writes 1 file: robot_albedo.png". It then browses to that exact path, exports, and checks the file exists. Next it drops ball.obj, reopens, picks "PBR set", and exports. The folder should then hold ball_albedo/metallic/normal/smoothness plus robot_albedo and nothing else. That proves both the folder carried over from Browse and that no doubled suffix appears.